In addContent, the counters that drive the right-docked split ratios are named num and num2, which says nothing about what they count. Readers have to reverse-engineer the sizing math. Give them descriptive names so the layout logic reads clearly, with behaviour unchanged.

In addContent, each child is set to DockBottom, and each later child is shown to the right of the previous anchor's pane. The split fraction is 100 / num2 * (num2 - 1) * 0.01, where num2 is childs.Count minus num, and num goes up after each right-docked show. So num counts children already placed beside the anchor, and num2 is how many remain from that point. The comment explains the integer division, but it refers to counts that the names hide. I will rename num to shownCount and num2 to remaining.

This is a pure rename, so I will keep the expression exactly as it is, including the integer division before the multiply. Rewriting it as floating-point arithmetic would change the ratios the comment describes, such as 0.66 for the second child. The same kind of renaming is happening in other files, and each of those is also purely local. There is no new logic to test, but a check that the pane proportions for three children come out the same as before would confirm nothing shifted.